Several screens can't be used with taps alone. On the main menu the key can only be dragged onto the lock; tapping it does nothing. In My Diary a sticker can't be picked up, so a dropped sticker records no real index, and there is only one sticker. The Friendship Diary has no way to close, and Zodiac Match and Photo Matching have no button to start calculating or play its sound. Wanted: tapping the key sends it to the lock, tapping a sticker picks it up, there are close and calculate buttons, and the calculating sound stops when Photo Matching finishes.

The static `Scenes` builder sets up each module's hierarchy for the tests, and right now it builds no buttons for any of these interactions. The key is a bare node at (300, -400) with a `CanvasGroup`, and the lock is a 100×100 box. My Diary gets a single `Sticker1` with only an `Image` on it. The Friendship Diary view has its close clip but nothing that plays it. The calculating clips in Zodiac Match and Photo Matching are created, but their animators are thrown away. Because of this the tests reach in and set fields directly, such as `indexOfDraggableObject = 4` and `keyDragging = true`. Nothing exercises a real entry point.

The module classes are gaining public methods for these entry points: `KeyClicked`, `KeyDragStarted` and `KeyDragEnded` on `S0_MainMenu`, `PickUpSticker`, `CloseDiary`, and `Calculate` on both matching modules. The scenes need real buttons wired to them so a test can invoke `onClick` the same way a player would. I'll use the existing `Btn` helper rather than adding `Button` components by hand, so each scene is built the same way.

On the main menu, `S0_MainMenu.Update` moves `key` toward `keyLock` with `MoveTowards` while `keyAutoMove` is set. So the builder has to assign both references. I'll make the key itself a button bound to `KeyClicked`. I'll shrink the lock's box to 60×60 and start the key at (0, -400), directly under the lock's box at (0, 0), so a tapped key travels straight up into it. Docking stays with `LockUnlock`. The test should send `KeyDragStarted`/`KeyDragEnded` and no longer set `keyDragging` by hand, and it should move the key back to (0, -400) rather than the old spot.

For My Diary I'll build two stickers in a loop, at x = 0 and x = 200 on the same row. Each sticker node gets a button that calls `diary.PickUpSticker(sticker)`, and its sprite is named after the node. The lambda captures `sticker`, which is declared inside the loop body, so each button holds its own sticker and not the last one. `PickUpSticker` takes the sibling index as the sticker's icon index. That depends on creation order under `Stickers`, so `Sticker1` should come out before `Sticker2`. The test should compare against `GetSiblingIndex()` and not a hard-coded number, and it should pick the stickers in reverse order to catch any mix-up.

For the matching modules I'll store the animator that `Clip` returns in `calculatingAnimator` and add a `ButtonCalculate` bound to `Calculate`. Photo Matching's `CalculateDone` now stops the calculating sound. For Zodiac Match the comment says the clip's end stops it, but I still need to check the path behind `ZodiacFadeInSecondPages`. Friendship Diary gets a `ButtonClose` under the diary view, bound to `CloseDiary`, and `TurnOffDiaryObject` still hides the view at the end of the clip.

The tests should check several things. Tapping each sticker sets `selectedSticker`. Dropping it on a slot sets the slot's sprite name and `indexOfSticker`, hides the sticker, and clears `selectedSticker`. That last part depends on `EntrySlotForSticker`, which needs a look. The place sound should play, and clearing the slot should restore -1 and the reference sprite. For the key, the tests should cover a tapped key gliding in and a dragged key docking. The calculate and close buttons deserve their own checks too, covering animator state and sound.